When the company metadata read fails against SL, for example because it points at a database that has no company list, we get back an empty list instead of an error. That hides real problems as "no companies". A failed read should surface as an error.

GetDataSet in DatabaseHelper catches any exception, suppresses it, and returns null. Callers treat null as "nothing there", so the table listing returns an empty array. The company metadata path probably goes through the same helper, so a bad database or failed query looks the same as a database that simply has no companies. I could make each caller check for null and throw, but the exception carrying the real cause is already lost by then. So I'll have the catch rethrow and drop the trailing return null.

The null checks left in callers such as the table listing become mostly dead code, but they do no harm, and the comment saying failures show up as empty lists must go because it is no longer true. Other GetDataSet callers still need a look, because they will now see exceptions. The test should point the service's Database at plain "SLAPP", where the company list isn't present, and assert that MetadataHelper.GetMetadata for Company throws a SqlException instead of returning an empty list.